In the cam law's helper methods, the local variable is named `cm` everywhere. That includes `LeftArgument`, `RightArgument`, `LeftArgumentDerivative` and `RightArgumentDerivative`, even though these methods return a flank argument or its derivative and not a `cm` value. The same name is also used as a parameter of `LinearSection` and `LinearGradient`. This makes the math hard to follow and easy to misread. The locals should be renamed to say what each method returns, with no change to the computed values.

Right now each of the four helpers declares a local called `cm` and seeds it with a default: 0 for the left ones and 1 for the right ones. It overwrites that default only when the nested checks on `c` and `lambda` pass, and then returns it. The computations are fine. The trouble is that `cm` is also the name of a parameter in `LinearSection` and `LinearGradient`. So a reader can think the argument functions produce that same quantity, even when a method actually returns a derivative such as 1/(2·c·λ).

I'll rename the local to `argument` in `LeftArgument` and `RightArgument`, and to `argumentDerivative` in the two derivative methods. Each name then matches its method. I'm not touching the `cm` parameters of `LinearSection` and `LinearGradient`, because they probably do receive one of these arguments, and whether that naming fits still needs a separate look. I'm keeping the single-variable, default-then-overwrite structure. I'm not switching to early returns, because the defaults (0 on the left, 1 on the right) are exactly what protects against dividing by zero when c is 0, λ is 0, or λ is 1. A rename leaves that behaviour unchanged.

These are private locals, so no callers are affected. This is a pure rename, so the computed values stay identical. A test should pin down the degenerate cases: with c = 0 or λ = 0 the left argument stays 0, and with c = 0 or λ = 1 the right argument stays 1, alongside the normal flank values.